Importing a CSV set whose dates use "*" as the date separator loses the tension times. Every tension row comes back as DateTime.MinValue, while the weight file in the same set reads those dates correctly. The tension dates should import the same way as the weight dates, so both series carry real timestamps.

In the tension part of the import, case 0 passes the raw cell straight to DateTime.TryParse. The existing comment says that an unparsable date does not stop the import here, unlike in the weight file, and the row keeps DateTime.MinValue. A date written with "*" separators does not parse, so it is silently dropped. The weight file is expected to accept "*" as "-", so only the tension side has this gap. The fix is to replace "*" with "-" before TryParse, mirroring the weight handling, and I'll check the weight reader to confirm it behaves that way. I'm keeping TryParse rather than switching to a parse that throws, because a missing date should still not abort the import.

A test should write a CSV set and change "-" to "*" in both the tension and weight series files. It should then open the set with OpenCSVSimple and assert that the tenth row's time equals the start time plus nine hours, in both series. The comment above case 0 also needs updating to record the "*" handling.